The cancellation flow casts arguments to the message box that already have the target type. Each call to ZalviRen.Show passes AppShared.AppTitle and then wraps a ZalviRen.MessageIcon value, such as Warning, Information or Error, in a cast to ZalviRen.MessageIcon. These casts do nothing and make the calls harder to read. The same kind of redundant cast appears in theme and booking-type comparisons elsewhere in the project. I want the redundant casts gone so the code reads cleanly and nobody mistakes them for a needed conversion. Messages, icons and control flow must behave exactly as they do today.

In the cancellation routine, every call to ZalviRen.Show passes its icon as (ZalviRen.MessageIcon)ZalviRen.MessageIcon.Warning or an equivalent. This covers the rate-changed warning, the "Cancelled ticket cannot be checked for modification" warning, the success message in strBookingAmt__, the fallback "msggg-day" warning and the "Error - Log" error in the catch block. The operand already has the type ZalviRen.MessageIcon, so the cast is an identity conversion. The compiler emits nothing for it. It is only noise, and it hints at a type mismatch that does not exist.

I am dropping the cast and passing ZalviRen.MessageIcon.Warning, Information or Error directly. The message strings, the AppShared.AppTitle argument and the surrounding logic stay untouched. That includes the ITSGeneral.MsgDragDrop concatenation, ApplyColorCode, Application.DoEvents and the SetErrorLog call. Keeping the cast "for consistency" has no value. Switching to a different overload would change behaviour, so I am not doing that. The one edge case is overload resolution. Because the argument's type is unchanged, the same Show overload is chosen, and I will confirm it compiles cleanly. Some int casts in the same routine are not redundant, such as the comparison of iTicketStatus with (int)AppShared.TransactionType.Cancelled, where the enum must be converted to compare with an int. I leave those as they are.

The same cleanup extends to related files. There, comparisons such as (int)SyteVel.ThemeID == 2 and checks against AppConstants.BookingType values lose their casts. Those removals are only valid if the operands are already integers. I still need to look at the declared types of ThemeID, AppConstants.BookingType and AppConstants.Theme before relying on them. No new behaviour needs testing. A build plus a quick manual pass showing that each message box still shows its expected icon is enough to pin this down.